The static field in the Crypt class has a terse two-letter name, `iv`, which makes the encryption helper harder to read at a glance. It should get a descriptive name that makes its purpose obvious. Encrypto and Decrypto must keep producing and reading exactly the same output as today.

Crypt holds two static byte arrays built from ASCII strings, `key` and `iv`, and uses both in Encrypto and Decrypto through TripleDES.Create, CreateEncryptor and CreateDecryptor. The only problem is readability. `key` is clear enough, but `iv` is an abbreviation that a reader has to decode. I'm renaming it to `initVector`, which still reads naturally next to `key` in the CreateEncryptor and CreateDecryptor calls. The field is private static, so the two uses inside the class are the only references to update.

The field's contents stay as they are, and so do the key, the UTF8 and Base64 handling, and the null-to-empty fallback in Encrypto. That means ciphertext already stored elsewhere still decrypts. The other work in this round is layout only, such as splitting long one-liners in the tests, so nothing else depends on this rename. A round-trip test, where Decrypto(Encrypto(x)) returns x, probably already covers it. Ideally a test also checks that a stored known ciphertext still decrypts to the same text, which confirms that the field's contents did not change.